The accounts code under QuabeLor.SIGE3.Gestor.Utilizadores.Contas imports namespaces it no longer uses: QuabeLor.Forms.NewForms.Runs and QuabeLor.SIGE3.Gestor.Utilizadores.UI. These dependencies make the file harder to read, and they tie it to namespaces that may be reorganised. The file should keep only the imports it needs and build cleanly.

This file sits in QuabeLor.SIGE3.Gestor.Utilizadores.Contas. It imports a set of namespaces that includes QuabeLor.Forms.NewForms.Runs and QuabeLor.SIGE3.Gestor.Utilizadores.UI. As part of a wider tidy, types are being moved or split into new namespaces, such as the MB reference lists and the biometric and dependents list viewers. I want each file to declare only what it actually uses. My reading is that nothing in this file still refers to a type from those two namespaces. Other files in the same tidy are dropping stale imports in the same way.

The alternative is to leave the imports in place, since they are harmless at compile time. But they hide the real dependencies and would break the build if either namespace were later emptied or renamed. I only remove the lines and change no behaviour. The risk is an extension method or type that resolves only through one of these namespaces, so I need to rebuild the project to confirm nothing fails to resolve. No new test is needed. A clean build of the Gestor project is the check.